The sprite frame code for this creature's walk and attack animations is hard to follow because its local names say the opposite of what they hold. The value called "row" picks the horizontal cell on the sheet and "column" picks the top or bottom half. The comment about which half is on top repeats that mix-up, and the retreat flag is called "rising" even though it marks the creature walking away. I want the names and comment to match what they mean, so later edits to frame layout or pivots don't go wrong. On-screen behaviour must stay exactly the same.

In the per-frame update, the sprite cell is chosen from three locals. In the walk branch, "row" is frame % 4 and "column" is frame / 4. In the attack branch they are frame % 3 and frame / 3. The uvRect then uses row / columns as the x offset and .5 − column × .5 as the y offset. So "row" is really the horizontal cell index and "column" is the vertical half. The pivot check on column == 0 is really asking whether the cell is in the top half. The comment "Column 0 is the top half" states the same inversion. The flag "rising" is true once elapsed passes PounceEnd, which is the retreat, and the comment at the mirroring step already calls it retreating.

I am only renaming, not reworking the math. The arithmetic is correct. The confusion is purely in the labels, so swapping the two names everywhere is the smallest change that makes the code read truthfully. Each use has to be swapped together: the declaration, both animation branches, the fallback branch, the uvRect, the pivot test and the comment. If any one is missed, frames and pivots change silently. The fallback branch needs care. It currently sets the horizontal index to 2 before CrouchEnd and 0 after, with the vertical index at 0. After the swap it must still do that, so "column" gets the conditional and "row" gets 0. Renaming "rising" to "retreating" touches the declaration, the walk condition and the localScale sign.

After the rename, "columns" still counts horizontal cells (4 for walk, 3 for attack). That finally agrees with "column" being divided by it, which is another reason this direction of rename is right rather than renaming "columns" instead.

Since behaviour should not change, a test should pin the outputs. Walk frame 5 should still give uvRect (0.25, 0, 0.25, 0.5) and a pivot y of .289. A walk frame in the top half should still give a pivot y of .202. The crouch fallback should still select the third cell of the top half. localScale x should still be 1 only after PounceEnd and −1 before.